When the imported spreadsheet has blank or missing rows, selecting a row in the policy table can open details for the wrong policy. The index stored with each row does not line up with the policy number list passed to the lookup. Each table row should open the details of its own policy number, wherever blank rows fall in the sheet.

Right now the loop runs from sheet row 1 to LastRowNum and skips rows that are missing or whose first cell is blank. For each kept row it sets column 0's Tag to i-1, and it appends the policy number to `list`, which then becomes `catchPolicy.PolicyNoList`. QueryPolicyDetail later receives that Tag. It probably indexes into the list, though I still need to confirm that. After the first skipped row, i-1 runs ahead of the list position. The lookup then hits a later policy, or an index past the end.

The fix is to make the Tag the list position itself, which is `list.Count - 1` once the number has been appended. I could rebuild the list with placeholders for blank rows instead, but that puts blanks into catchPolicy. The visible cell value `i` still shows the sheet row number. I'll update both comments to match. A test should load a sheet with blank rows in the middle and at the end, and check that each row's Tag indexes its own policy number in PolicyNoList.